Running a backup from the backup wizard blocks the window until the agent answers. For a long backup the window freezes, and the call can also hit the channel timeout. The backup should run off the window's thread behind the progress splash, wait however long it takes, and close the wizard only when it succeeds.

Today ExecuteAction calls _Data.RunBackup() on the GUI thread, then calls _View.AfterBackup, and returns whether result.Error is empty, so the wizard moves on synchronously. The agent answers RunBackup only once the backup has ended, so a long backup freezes the window. The registered channel's timeout probably also cuts the call off. WizardModel.ExecuteAndMove already runs work behind the splash and moves afterwards, so I reuse it. I run RunBackup and AfterBackup inside the work and return false so the page does not move on its own. The nextPage function returns NextPageKey on success, which here is probably negative so the wizard ends, and returns the page's own Key on failure so the page stays and AfterBackup's report stands.

ExecuteAndMove needs matching changes: returning Key should skip Save and stay put, and a negative key should raise WizardCompleted. The engine's RunBackup also needs a proxy that waits for the full backup instead of using the timeout on the shared channel. Because the move now comes later, the backup test must wait for DialogResult.OK rather than assert it right away.